The configuration tests do not drive the wizard the way a user does. They fill controls on pages that are not on screen, add digital and analog links without opening those pages, and compare saved files without walking to the end of the wizard. So they can pass or fail for reasons that have nothing to do with the real program. Offline sending of a loaded file is also untested. The tests should move through the wizard page by page, reach each page before using it, and confirm that offline sending returns to the connection choice showing "not connected".

Right now `Imposta` sets every control in one run: serial settings, mode, quarantine, discovery timeout, radio retries, the remote I/O numbers, two digital links and one analog link. It never presses `btnAvanti`, so the wizard stays on its first page while controls on later tab pages are changed. The tests that use it then press `btnAvanti` four times to reach `TabPage26`. `Collegamenti_digitali` and `Collegamenti_analogici` call `AggiungiDigitale` and `AggiungiAnalogica` straight after `NuovaOffline`, while the page holding those lists is not showing.

That is not how a user works, and the program probably behaves differently when controls are changed on a page that is not current. It may only take values in on page change, or the handles on a hidden tab page may not be set up yet. Either way, the tests risk checking something a user can never do. I want each step to happen on its own page. `Imposta` will press `btnAvanti` after the serial and mode settings, after the radio and remote I/O settings, after the digital links and after the analog link, so it ends on the final page. The callers then drop their own four clicks. The round-trip test can keep `Assert.Same(u.F.TabPage26, u.Pagina)` immediately after `Imposta` as proof of that. The link tests walk forward two pages and three pages first, and assert `TabPage4` and `TabPage5` before adding rows, so a change in page order fails loudly instead of quietly.

The same problem affects the comparisons after reloading. After `btnChangeCfg` the wizard is on `TabPage2`, and calling `Salva` from there is not a save a user could make. I'll walk four pages forward before comparing with `primo`. In the device test, the comparison right after `btnLoadStrum` happens on `TabPage29`, before any walk through the wizard. I'll move it after the send: press `btnChangeCfg`, walk four pages, then compare. The `ReadOk` and `SendOk` checks stay where they are.

I considered changing `Salva` itself to go to the last page first. But the number of clicks depends on where each caller starts, and hiding the navigation would hide the very page-order assumptions the tests should state. Keeping the clicks visible at each call site is clearer.

The round-trip test also gets a new path: return to the menu, choose modify, load the file saved earlier into `p` through the file dialog, then press `btnSendStrum` while offline. As the program stands, that goes back to the connection choice. The test should pin `TabPage30` as the current page and `R.StNonConnesso` as the exact `txtStato` text. This depends on the helper answering a file dialog correctly when the dialog is opened from a handler. The helper in the other file now queues its answers with `BeginInvoke` and rethrows a handler failure on dispose, so a broken dialog answer shows up as an error rather than a hang. It also picks the lowest drop-down combo as the name box. I still need to check that the load from file with `p` ends on a page where `btnSendStrum` is reachable.

For edge cases, the link tests should still count the rows in `UcZLINKlistDigitali` and `UcZLINKlistAnalogiche` exactly as before, and the saved text should still contain `FaultMode=1`. If any extra page sits between the remote I/O page and the link pages, the `Assert.Same` checks will catch it at once.